The event handlers in this learning form carry names left over from other grids. gvStudent's ValidateRow goes to a method called gvReRegister_ValidateRow. gvLogicClass's SelectionChanged and FocusedRowChanged go to methods named for a gvClassSubject view. The behaviour is correct, but anyone reading or searching the form gets the wrong idea of which grid each handler serves. They may edit the wrong method, or think a handler is dead. The handlers should be named after the grids they serve, with no change in what they do. A sibling form has the same gvReRegister_ValidateRow mismatch and should get the same cleanup.

Right now gvStudent.ValidateRow is wired to gvReRegister_ValidateRow. That handler enables btnAdd and mnuItemAdd only when gvStudent.SelectedRowsCount is greater than zero. gvLogicClass.SelectionChanged is wired to gvClassSubject_SelectionChanged, which calls ShowButtonList. gvLogicClass.FocusedRowChanged is wired to gvClassSubject_FocusedRowChanged, which calls FilterRegisterData and then ShowButtonList. Every body already works on the right grid or the form's state. The only problem is the names, which point to grids that are not the event source here. Probably the form was copied from another screen and the handlers were never renamed.

The fix is a plain rename of the three methods to gvStudent_ValidateRow, gvLogicClass_SelectionChanged and gvLogicClass_FocusedRowChanged. The designer's "+=" wiring lines have to be updated in the same step or the form will not compile. I am keeping the method bodies exactly as they are, and I am not merging gvLogicClass_SelectionChanged into another handler that also calls ShowButtonList. The aim is clarity, not any change in behaviour. Designer wiring finds handlers by name, so the method definitions and the InitializeComponent subscriptions must match. Nothing else should call these private methods directly, but I will search the project to be sure.

The other form has the same gvReRegister_ValidateRow wiring on its gvStudent, with the same body. I am renaming it the same way so the two forms stay consistent. Any remaining files that reuse these names still need a look. I also want to check that none of them declares a handler with the new name already, which would cause a duplicate-member error.

There is not much to test. The form has to build. Selecting rows in the student grid must still turn the Add button and menu item on and off as before. Changing the focused row in the logic-class grid must still refilter the register data and refresh the buttons.